On a table-sensor form, opening the linearization tab with engineering units ticked but no unit chosen in the other-unit combo crashes. Entering the tab should work, keeping the resistance code until a unit is picked. Three transmitter forms share this.

When engineering units are ticked, the linearization tab's enter handler casts ComboOtherUnit.SelectedItem to Unit and reads Name and Id straight away. If nothing is selected, the cast yields null and the member access throws. That means simply entering the tab before picking a unit crashes the form. The same block appears on the forms for the 450, 530 and 330_G2 transmitters, so all three need the same fix. I guard the copy into FormTabel and HartSensorCode/HartSensorClass with SelectedIndex >= 0 and otherwise leave the values set earlier alone.

I do not fall back to some default unit, because that would quietly pick a unit the user never chose. The Ohm code and class set above are the honest state. Picking a unit later goes through ComboOtherUnit_SelectedIndexChanged, which probably sets the code, and saving the table sets its unit. The test should set sensor type 202, tick engineering, set the index to -1, and enter the tab. It then asserts HartSensorCode is 37, and after selecting index 0, that the code equals that unit's Id.